The GUI form code is hard to read because many locals and members have placeholder names. The timer interval is `foo`, the padding width is `num`, the display line is `foo`, the visibility flag is `myFlag`, and the picture lookup key is `hero`. A hidden lookup button is called `button1`, and the License Unlock menu entry is called `menuItem1`. Two comments still talk about a "prober" when they mean the StockPro exchange. I want these renamed so the names say what each value holds, and the comments corrected. Behaviour must not change at all. The point is only to make future edits safer.

In the slideshow toggle, `foo` is parsed from `EnterPartnumberEdit.Text` and becomes the timer interval, falling back to 1000 when the text is not a number. In the two display methods, `num` holds 82, the pad-and-truncate width, and `foo` is the current row string. `myFlag` decides whether a row is added on the Part Number Lookup screen. In the picture routine, `foo` holds either a padded row or an image filename, and `hero` holds the lookup key, which is later reused as the window title. Nothing here is broken. The names simply hide intent. In particular, `hero` is assigned "OMC"+part for the lookup and then reassigned "LANBEREX"+part for the title, and that is easy to misread.

I'll rename them to `milliseconds`, `width`, `line`, `show` and `pictureKey`. In the picture loop, `line` is also reused for the trimmed image filename, the same way `foo` was. I'm keeping that reuse rather than adding a separate variable, so the change stays a pure rename. A dedicated `imageFile` local would read better, but it would widen the change, and the reuse is harmless because the row is reloaded from `inVector[i]` on each outer iteration. I'm also not touching the non-short-circuit `&` and `|` operators or the Substring bounds. The padding comments explain why those bounds hold: rows shorter than 82 get padded before the cut to 82, and forty spaces keep Substring(32,15) in range. Changing the operators to `&&` or `||` could shift behaviour, and that is out of scope.

`button1` becomes `buttonLookup`, because its Click handler is `myLookupMethod`. `menuItem1` becomes `menuItemHelpUnlock`, because its text is "License Unlock". These are designer fields, so the designer partial has to change in the same step: the `new` calls, the `Name = "button1"` string, the property assignments, the event wiring, and the entry in the Help menu's item array. If any reference stays behind, the build breaks, which is useful because the compiler will catch a missed spot. The `Name` string is runtime-visible. It should change along with the field, but anything that looks controls up by name would need checking. Probably nothing does, but it still needs a look. The unlock item's Click wiring to `menuItemHelpAbout_click` stays exactly as it is. I'm only renaming the field.

The same cleanup fits the other partial files of this form. There, `word1` becomes `searchDialog`, `myVector1` becomes `imageVector`, and a redundant `(string)` cast on `ToString()` is dropped. Those are still pure renames or no-op simplifications. One spot there is not quite a rename: the F4 report header literal is swapped for `Report_F4_1_7`. I need to confirm that constant holds exactly the same text, or the header row will change.

The comment fixes are small. `commandIdentifier` is for the StockPro command. The comment above `exchangeFile` and `ackFile` should describe them as the StockPro exchange and acknowledgement files instead of "prober file and static lines".

For verification, the build must be clean with no leftover references. Beyond that, behaviour has to be identical. A quick check should confirm that the timer still toggles and still falls back to 1000 ms on non-numeric input, that rows are still padded to 82, and that the filter options hide the same prefixes. "+SEE" rows must still be cut to 51 under the same conditions, and picture windows must still get the LANBEREX-prefixed title after an OMC-prefixed lookup. The hidden lookup button must still fire on its accept path, and Help → License Unlock must still sit at index 6 in the menu (the seventh item) with the same handler.